The loop that reads monthly billing for the Fator R calculation is hard to follow because its local names do not say what they hold. The captured month is called `text`, and the captured amount is called `externo` even in the branch that fills internal-market billing. A reader can easily think internal figures are being taken from the external column. The locals should be named for what they hold, the month of assessment and the billing amount, so the code is easier to review and maintain. What the code computes must not change.

Right now, for each regex match, the method takes group 1 as the month and group 2 as the amount. It parses the month with `DateTime.ParseExact` using the "MM/yyyy" format and `CultureInfo.InvariantCulture`. The amount has its dots stripped and goes through `Convert.ToDouble`. Depending on `mercado`, that value goes into `interno` or `externo` on the new `faturamento_para_fator_r`. The same value also goes onto the first entry of `lista_faturamento_para_fator_r` whose `apuracao` equals the parsed date. When it finds one, it sets `fatur_existe` to "S" and breaks. The locals behind this are `text` and `externo`. The second name is plainly misleading in the `mercado == "interno"` branch, where `interno` is assigned from a variable called `externo`.

I'm renaming `text` to `mes_apuracao` and `externo` to `valor_faturamento`. Every read of them changes, in both the "interno" and "externo" branches: the first `ParseExact`, the comparison inside each `foreach`, and each `Convert.ToDouble`. I could have given the amount a name per branch, but the regex captures a single value whatever the market is. A neutral name for the amount fits what the match really holds. The class fields `interno` and `externo` keep their names, since they mean the market and are used elsewhere. Renaming only the locals keeps the change within this method. The same kind of cleanup is probably going on in other integration code that uses vague names such as `ability1` or `index5`.

I'm not touching how the amount is parsed or how dates are matched. Stripping dots before `Convert.ToDouble` still depends on the current culture, and the month is still parsed again for each list entry. Both stay exactly as they are, so this change stays a pure rename. The loop variable `lista_faturamento_fator_r_interno` is also used in the external branch. I'm leaving it alone here and can look at it separately.

Behavior should be identical, so a test should check that. Feed one internal and one external line for the same month. The first should create or fill `interno` and the second should update `externo` on the existing entry. Also check that an amount with thousands dots gives the same double as before.